The CashDrawer service object wrapper contains many small places where a value is placed in a throwaway local and then immediately copied or returned. Examples are the DirectIO result, the statistics strings read back from native BSTR buffers, and the string property getter. These extra locals add noise and trigger "unnecessary variable" analyzer warnings. They also make the code inconsistent with the tidier style wanted across the other device wrappers and samples. The cleanup is wanted without any change in behaviour: the same values are returned, exceptions are thrown the same way, and native buffers are still freed as before.

Right now several methods in the CashDrawer wrapper follow a pattern of redundant temporaries. The DirectIO override builds a DirectIOData into a local named result and returns that local on the next line. One of the statistics methods copies the statistic parameter into str before passing it to RetrieveStatistics. The statistics methods also read the BSTR with Marshal.PtrToStringUni into text, then assign text to result. The helper that wraps GetPropertyString does the same text-to-result copy. None of these locals is used anywhere else, so they are pure noise.

The fix is to inline each temporary. DirectIO returns the new DirectIOData directly. RetrieveStatistics receives statistic directly. result is assigned straight from PtrToStringUni. I am keeping the result variable itself in the string methods, not returning PtrToStringUni inline. The reason is that DeleteBSTRBuffer has to run after the string is copied out and before the method returns, so the value must be held somewhere across that call. Collapsing further, for example by returning inside a try/finally, would change the structure more than this cleanup calls for.

Order of operations is the edge case to watch. PtrToStringUni must still execute before DeleteBSTRBuffer frees the buffer. CreatePosControlException must still be thrown when n is nonzero, before any read of buf. I need to check each edited method so those orders hold. No identifier I am dropping should be referenced later in the same scope. The same kind of cleanup is going into the LineDisplay and EJ wrappers and into the sample programs, so the style stays consistent.

Since behaviour is meant to be identical, a test should pin down a few things. The statistics calls should return the same string as before for a known statistic. The string property getter should return the expected value. DirectIO should return a DirectIOData carrying the same data and object. A nonzero return code should still surface as the same PosControlException. Beyond that, a clean build with the analyzer warnings gone is the main check.